In the archive form's document tag layout editor, dragging a section onto a target whose contents run to the end of a nested block puts the moved run in the wrong place. Moving a node to the top also leaves the layout order inconsistent. Both moves should produce a correctly ordered layout.

When a section is moved after a target, the code walks forward from the target's node in `layout` to find the first node past the target's own contents. Right now it stops only at a node whose `ParentNode` equals `moving.ParentNode`. That works only when the moving node and the target share a parent. If the target sits deeper, or its block ends where an enclosing block ends, the test can match too late or never. The run is then placed wrongly or appended last. The real boundary is the target's next sibling, or else the next sibling of one of the target's ancestors. So I climb from `movingTo` through its `ParentNode` chain and stop at the first node whose parent matches any ancestor level. A null still means the block runs to the end, so the append-last fallback stays.

The move-to-top path calls `MoveFirst` and clears `ParentNode`, but it never re-sorts the descendants that should follow the moved node. I call `layout.CorrectOrdering()` there, as the other move path probably already does (that still needs a look). Tests should cover moving a section after a nested target that is last in its parent and last in the whole layout, and moving a section with children to the top.